When a player picks a later hint on a level and the game also shows earlier hints they have not seen, only one hint is charged and recorded. Every hint shown should be paid for and saved, so players cannot get several hints for the price of one.

In HintSelected, the branch where index is past lastSeenHint and the puzzle is ready for hint lastSeenHint + 1 calls AddHintForThisLevel. That does a single AddHint and SaveHints. SetHintQueue then queues index - lastSeenHint hints starting at lastSeenHint + 1. So picking hint 1 on a fresh board shows two hints but buys and records only one. The comment there even says only one hint is bought.

The multi-hint path already exists. AddMultipleHintsForThisLevel probably saves and then clears _queuedHintsToAdd so the same batch cannot be charged twice. I will call it in this branch instead of adding a loop of AddHint calls. I still need to check that _queuedHintsToAdd holds the number of unpaid hints through index before that call. Once this branch changes, AddHintForThisLevel has no callers, so I will delete it and reword the comment. A test should open a fresh level, select hint 1, and check that credits fall by 2 and that the saved hint count for the level is 2, with no exceptions.